The layout text tools (date and time stamp, user name, datum, ESRI projection name, projection parameters and relative scale) have no tests in layout view. Nothing checks that clicking the page with one of them adds exactly one text element at the clicked spot, or that its text is right. A regression in placement or formatting would go unnoticed. The user-name tool is also hard to check today because the test incident is created with no contact. I want each tool covered: its text should land where the page is clicked and match the expected content for a known incident.

The incident fixture in the report layout tests calls NewIncident with no arguments. NewIncident fills in the name, unit and number boxes of the New Incident dialog and picks the coordinate format, storage kind and a UTM zone 13N NAD 1983 projection, but it leaves the contact box alone. The user tool probably writes the incident contact, so with the fixture as it is there is nothing to assert beyond an empty string. I'll give NewIncident an optional contact parameter that defaults to empty and sets txtContact. Existing callers keep their behaviour, and the fixture can pass "J. Smith".

The tools only differ in the text they produce, so I'll write one xUnit Theory with an InlineData row per tool: the command name plus a regex for the text. The known projection makes most rows fixed strings. The datum is D_North_American_1983 and the name is NAD_1983_UTM_Zone_13N. The parameter block has a Map Coordinate System header, Transverse_Mercator, central meridian -105, scale factor 0.9996 and false easting 500000. Lines in that block that I don't care about are matched loosely. The date pattern only checks the shape, eight digits then hh:mm, because the real time can't be pinned. For the scale I set FocusMap.MapScale to 24000 first so the expected text is 1:24,000.

The test switches ActiveView to the page layout and puts the map back in a Finally block, so a failure doesn't leave later tests in layout view. The clicking goes in a helper. It lists the page's graphics before and after, makes the tool current through Session.Item and sends a left-button OnMouseDown. Then it requires exactly one new element with Except and Single. I compare the whole list instead of taking the last element because container order isn't something I want to rely on, and Single also catches a tool that adds nothing or adds twice. The helper first asserts the command is enabled in layout view, so a disabled tool gives a clear message rather than a confusing failure.

For placement I compare the element envelope's XMin and YMin with App.ToMapPoint(x, y) to six decimal places. That assumes the tools anchor text at its lower-left corner. It also assumes ToMapPoint converts into page units while the layout is active, and I still need to check that. The helper deletes the new element before returning it, so the page is clean for the next row.

The test should pin down three things for every tool: exactly one element is added, it sits at the click point, and its text matches the pattern. The contact change should keep every other incident test unaffected.